The file-change signature, built from last-write time and length, is written out twice: once in the SVG loader and once in the bitmap loading loop. If one copy is edited, the two caches can disagree on when a file counts as changed. There should be one shared definition, with no change in behavior.

Right now LoadSvg makes a FileInfo and computes LastWriteTimeUtc.Ticks XOR (Length shifted left by 20). It compares that with the entry stored in svgCache. Further down, the loop that fills images does the same FileInfo work inline. It compares the result against imageSigs, and on a mismatch or missing entry it reloads the bitmap. The two expressions are identical today, but nothing keeps them that way. I want a small private static helper that takes the path and returns the long, and both places should call it. That keeps the meaning of "this file changed" in one spot.

It has to stay a pure function of path to value. Each caller still decides for itself what to do on a mismatch, and the inline declaration of `seen` next to `sig` stays as it is. If the file is missing, FileInfo behaves the same way wherever it is constructed, so the exception behavior should not change. Still, it is worth checking whether either call site depended on catching that exception. A test should check two things: an unchanged file hits both caches, and touching or resizing the file forces a reload.